The embedded HTTP server in the monitor has no test showing that it keeps serving when a client aborts a download partway through. If a client resets the connection while a large file is still being sent, the server should keep running and answer the next request normally. A regression test should cover this, alongside the existing check that a forbidden folder request does not stop the server.

Right now the test class's static constructor writes a small file with two spaces in its name, creates a `sub` folder, and starts the server with `HttpServer.ServerStart` on a fixed port. The existing fact asks for `/sub`, expects a 403, and then fetches the text file to show the server is still alive. Nothing exercises a client that goes away mid-response. That is the realistic failure: if a write to a reset socket throws somewhere the server doesn't catch it, the whole listener could stop. I still need to check how the server handles write errors, but a test should pin the behaviour down either way.

I'll have the static constructor also write an 8 MiB zero-filled `.dcm` file, so the response can't fit in the socket buffers. The test then opens a `TcpClient`, requests the file, and reads a few bytes so the transfer is really under way. It sets linger to true with a timeout of 0 so disposing the client sends an RST rather than a normal close. After a short sleep, the server has time to hit the error. The test then expects a 200 for the text file. I'm extending the existing fact and renaming it, rather than adding a new one, so the order of the two checks stays fixed inside a single test.